The combo skill that should trigger when the knight (1001), the ranger (1002) and the mage (1003) are fielded together has no test. That skill is meant to raise every hero's magic power by 20%. Without a test, a regression in the combo wiring could go unnoticed.

The test class already covers halo skills, such as the mage's blazing aura raising allies' attack power. It uses SetTeam and StartLevel helpers and reads stats off Hero.heros and Enemy.enemies. Nothing checks the team combo, though. With heroes 1001, 1002 and 1003 at level 1, combo skill 1 at level 1 should be active at spawn and give +20% magic power to each hero. I'm adding a Fact in the same style. It builds that team, starts level 101, and asserts each hero's characterAttack.magicPower equals originMagicPower times 1.2 to two decimal places, since float multiplication needs that tolerance.

The test also needs a negative check so the buff can't leak. I'll assert the first enemy's magicPower still equals its originMagicPower. Then a buff applied to every character, enemies included, fails the test.

I'm leaving out a team missing one member. That probably deserves its own case later.